Saving the fiscal settings garbles the VAT rates. The rates field shows each rate in Spanish decimal format, with a comma as the decimal separator, yet commas also separate one rate from the next. Saving without edits, or typing a rate such as 10,5, splits one rate into two wrong ones. Rates must survive a save unchanged, decimal rates must be typeable, and the field's label must say which separator to use. Also, the logo picker should stop offering GIF files, since GIF logos probably do not display or print reliably.

The fiscal settings screen shows `f.Rates` in the `rates` text box by formatting each stored integer with `Util.Decimal` and joining them with ", ". `SaveFiscal` reads the box back by splitting on ',' with RemoveEmptyEntries and TrimEntries, then runs `Util.Parse` on each piece and casts the result to int. The UI is in Spanish, so `Util.Decimal` probably writes a comma as the decimal mark. If so, a stored rate comes back as something like "21,00". Splitting on commas then cuts it into "21" and "00", and a round trip through the screen quietly changes the rate list. A user typing "10,5" runs into the same problem.

I could switch the formatting to an invariant culture and use a dot for decimals. But every other amount in the app probably goes through `Util.Decimal` and `Util.Parse` in the local format, so the rates would then look different from everything else. The smaller and more consistent fix is to keep the number format and change the list separator to ';', which is the usual list separator where the comma is the decimal mark. The join becomes "; " and the split becomes ';'. TrimEntries still removes the space after each separator, and RemoveEmptyEntries still ignores a trailing separator. The label has to change as well, from "separados por comas" to "separados por punto y coma", so users know what to type.

One edge case remains. Someone used to the old format may type "21, 10" out of habit. With a semicolon split, that becomes a single entry for `Util.Parse`. What it does with that input still needs a look, to check it fails visibly rather than producing a number. Rates that were already saved are fine, because they are stored as integers and only the text shown in the box changes. Separately, `PickImage` feeds the logo picker, and I am removing *.gif from its filter. The logo is shown through `ImageData` and probably also used in printed output, and GIF is the format least likely to render the same everywhere, so limiting it to PNG, JPEG and BMP avoids logos that look broken. GIF logos that are already stored are not converted; whether they still display needs a check.

A test should save settings with several rates, including one with a fractional part, reload the screen, save again without edits, and confirm that `Rates` is exactly the same list. It should also confirm that a value like "10,5" is read as one rate and not two.